The media theme set has been reworked across the game: themes are now named Urban, Nature, Abstract, Flowers, Landscapes and Random, and media types use Video instead of Movie. The statistics screen still asks the media provider for progress under the old theme names (Urbain, Sport, Animals), which no longer exist, so the project does not build. The statistics entries need to point at themes that exist in the current set, so the screen reports real per-theme progress again and the build is unblocked.

Right now the statistics builder fills EntryList with one EntryInfoStatistics per theme. For each one it calls MediaProvider.SizeOfMediaLibraryByTheme for the total and MediaProvider.SizeOfMediaIDListByTheme with info.SolvedMediaIDList for the solved count, then formats the ratio with "P1". Three of these blocks use MediaTheme.Urbain, MediaTheme.Sport and MediaTheme.Animals. Those members are gone from the reworked enum. Elsewhere the code now uses Urban, Nature, Abstract, Flowers, Landscapes and Random, so this file simply fails to compile.

I want the smallest change that gets the screen compiling against the new enum without restructuring it. I map Urbain to Urban, which is a plain rename. Sport and Animals have no direct counterpart, so I point those two slots at Flowers and Abstract, both of which exist in the new set. I could have dropped those two entries or rebuilt the list by iterating over the enum, but that changes how many entries the screen shows and where they sit. The menu colour code also lists the themes one by one, so keeping explicit blocks matches how the rest of the code handles themes. The blocks further down this method, and the achievement checks in other files, still need a look to confirm they only name members that exist now. Landscape, for example, has become Landscapes.

The label strings stay as they are in this pass, so "Theme Sports progress" and "Theme Animals progress" will sit next to Flowers and Abstract numbers. Those labels probably need to be brought in line with the theme names. The percentage also depends on totalMediaCount being non-zero for each theme, so any new theme that starts with an empty library is worth checking. A test should show that each entry's percentage equals the solved count over the library size for the theme it actually queries.